When I try to close a single job that cannot be closed, the command shows the "unable to close" error but then keeps going instead of stopping. It should stop right there, the same way it already does for closed or unavailable jobs, so nothing else runs for that job.

The single-job branch of this command already returns early after reporting an unavailable job. The CanClose check works differently. If job.CanClose() is true, the code checks whether m_pApplication.CurrentView.ViewPanel.IsDirty and goes on to close the job. If it is false, the else branch shows Resources.UnableCloseJob as an exclamation box and then falls out of the if/else. The old comment admits this: control falls through, and the job is skipped only because a later loop calls CanClose again. That is fragile. Anything placed after the branch runs for a job we have just said cannot close, and the user is left with an error but no clear stop.

I'm adding a return right after that message box so this case matches the unavailable-job path. I'm also rewriting the comment to state the intent instead of the workaround. I'm keeping the later CanClose re-check; it is harmless, and it probably still covers the multi-job path. The jobs.Count > 1 branch is a separate path and I'm not changing it here. A test should select one job whose CanClose is false and assert that exactly one error is shown and that no close or save prompt follows.